A relative ConstraintsConfigurationFile is resolved against the folder of the assembly containing GlobalConfigurationService. When that assembly is loaded from a different folder, as in test runs, the constraints file is not found. It should be resolved against the program's own folder.

Today the constraints file path is taken from Settings.Default.ConstraintsConfigurationFile. A rooted path is used as it is. A relative path is combined with the folder of Assembly.GetExecutingAssembly().Location, which is the library's folder, not the program's. That only works while the library sits next to the executable. Under a test runner, or in the shell tests that start the real application class with a plain form, the assembly can be loaded from elsewhere: a shadow-copy folder, or a location that is empty in some hosting. Then the constraints and schema lookup fails, or looks in the wrong place.

I'll switch the base to AppDomain.CurrentDomain.BaseDirectory. That is the application's base folder whatever the library's load location is, and it is where the test output or the installed program keeps its configuration. Rooted paths stay untouched. The System.Reflection import is then unused and can go, and the class summary should say "relative to the program's folder". A test should start the application from the test folder and check that the global configuration loads there.